Firing a rocket with sound turned off produces no smoke, so the visual effect wrongly depends on the audio setting. Smoke should appear on every rocket shot and only the bomb sound should follow the setting. Separately, the countdown timer should stop running once no targets remain.

In the fire routine, the rocket branch checks `Constants.isSoundOn()` together with the check that `fireType` matches `bullet_rocket_prefab`. With sound off, the whole branch is skipped, so the smoke particle is never instantiated along with `bombClip`. I'll make the branch depend only on the rocket check and put the sound check around the `PlayOneShot` call alone. The rocket test should then count two "Smoke" objects instead of one, since it fires rockets with sound both off and on.

In `Update`, `timer` goes down by `Time.deltaTime` every frame, even when `totalTarget` is 0. After the last target dies, the countdown probably keeps heading toward the below-zero handling. I'll only decrement while `totalTarget != 0`. A test should advance a frame while one target still remains, so the timer really runs there. Then it should check how the level behaves after the last hit.